In the subcategory history view, going back to a middle page shows only the previous-page button. The next-page button stays hidden even though later pages exist. This strands users partway through their insight history. Any page before the last should offer forward, and any page after the first should offer back.

When the Back path in SubcategoryHistory_Target refreshes the page buttons, it first hides both buttons. It then shows nextPageButton only when page == 0 and maxPagesForUser > 1, a condition its comment says outright. The prevPageButton condition already works for any page from 1 up to maxPagesForUser - 1. So stepping from the last page back to a middle page shows back but not forward. The fix is to widen the next condition to page < maxPagesForUser - 1, matching how prev is handled. Page 0 still gets forward when there is more than one page, and the last page still hides it. I will update the comment to say this.

The test uses fifteen insights, which makes three pages of seven. It goes forward twice, then back once, waiting each time for limitsUsed[0] to reach the expected offset and for the loading popup to close. It then asserts that both buttons are active on the middle page.